Several test classes each carry their own copy of the "create a processing activity at step 1 and get its id" routine, with slightly different form values. The annuaire mail test does it by hand. Tests should share one way of doing this, so that a failed creation fails loudly and in the same way everywhere.

The annuaire mail test posts to /Traitement/Create itself and then reads the id back with a SQL query on the name. It never checks that the post worked. If creation fails, the query returns nothing and the test goes on posting to a path with no id, so the failure shows up later and is confusing. ExportPDFTests, MesureTraitementTests and RisqueTests each define a private helper for the same job. Those helpers assert the redirect to /MesureTraitement/Create/ and take the id from the Location header.

I'm moving one public NewTraitement into the Web module, with the name optional, and calling it here with the test's generated name. I prefer this to keeping the name-based SQL lookup, because the redirect check catches a failed creation at the point where it happens. The shared helper sends DonneeAJour as true and includes the MsrPrevue button, whereas this test sent false and no button. That should not matter to the validation mails, but I'll confirm the mail expectations still hold. The other classes drop their copies, and RisqueTests switches from NewTrt to the shared helper.